The altar murder test stops as soon as the ritual reports it is finished. Nothing then checks what should follow. The victim should be dead and hidden, the squad should move on to a fresh zone with the altar gone, and the victim's portrait should show the dead-character icon. Without these checks, a break in that sequence goes unnoticed. Reaching the next zone also saves the world, so the test must not let that state leak into other tests.

At present the test frames the engine until `altar.MurderCompleted` goes true, asserts that, and stops. Its finally block only turns off `softGodMode`. The comment there says the ritual holds the heroes' effects off until the next zone, "which this test does not reach." The consequence of the murder is therefore never tested. I want to keep framing while `GamePanel`'s `NextZoneTransition` is set, with a generous cap of 1000 frames, then assert that the transition has ended. Before that I capture `R.game.world.CurrentZone` so I can assert the zone actually changed (`NotSame`). I also assert that boris is `IsDead` with his game object inactive, and that no `Altar` remains in the scene.

For the portrait, I find the `CharacterIconBaseUI` whose `CurrentCharacter` is boris. Its button is a private field, `characterButton`, and I read it by reflection rather than widen the UI class's API only for a test. Then I compare the button's sprite against `DeadCharacterIcon` from the visual settings. Because entering the next zone saves the world, the finally block now also calls `GameSessionControllersAggregator.ClearWorld()`, alongside switching god mode off. That keeps the saved world from leaking into later tests even if an assertion fails, and the comment is updated to say both must not outlast the test.